In the option game tab, holding Up or Down keeps scrolling the cursor past the first or last row and wraps it to the other end. Players overshoot easily. A held key should stop at the end row, while a fresh press can still wrap. Also, A/SubA on the key-layout row (row 3) toggles it on one input path but not the other. It should toggle on both.

Today, each Up or Down press moves MenuCursorNum with modulo arithmetic, so it wraps. It also resets getKeyTime to EnableGetKeyTime, which probably drives the hold-to-repeat behaviour. That means a held key keeps repeating straight through the ends of the list. I will keep the modulo so a deliberate single press still wraps. When Up lands on row 0, or Down lands on the last index (MenuCursorPositionsY.Length - 1), I will set getKeyTime to -1. I expect -1 to stop the repeat, but I still need to check how the timer reads it. The display tab, the title scene and the pause menu reset the timer the same way on Up and Down, so they get the same end-row stop to stay consistent.

The second problem is in the non-immediate handling path. Its comment says A/SubA covers rows 1 and 2 but not key layout, unlike the immediate path. I will add MenuCursorNum == 3 to that condition and update the comment. Tests should check that holding Down stops on the last row and holding Up stops on row 0. They should also check that a new press from an end row still wraps, and that A/SubA on row 3 toggles the key layout on both paths.